The ActiveGuard events table view no longer matches the shared control library and infrastructure it builds on. Those libraries now use the Csc naming. The base view, the grid, the layout panels, the buttons, the label, the line controls and the per-control style property all carry Csc names, and the command binding options now sit in the Csc.Infrastructure namespace. This view still refers to the old Garvanex-prefixed names, so it drifts from the rest of the shell and will not build against the renamed libraries. The view should use the current names and behave exactly as it does today.

This view derives from the shared XtraView base in Controls.Controls. Its designer code builds a grid control, a grid view, a table layout panel, two flow layout panels, an icon button for delete, a drop-down button for new, a caption label and two line controls. All of them use Garvanex-prefixed class names. Each control's style is set through a GarvanexControlProperties member, with ControlStyle and UiStyleConrtollerStyle. The view-model hookup binds the delete button's visibility and builds a "New" UserAction with both the Visible and Enabled binding options. Both fully qualify BindingOptions through Garvanex.Infrastructure.Bindings.Commands.

The need is purely nominal. The control classes and the infrastructure namespace have been renamed to a Csc prefix. The other views in the shell, such as the connections view, GridSelectorViewBase and the custom command list view, are moving to CscGridControl, CscFlowLayoutPanel, CscIconButton, CscLine, CscControlProperties and Csc.Infrastructure. This view has to follow, or the shell stops compiling. Namespaces for the controls stay as they are: Garvanex.Controls.Grids.CustomGrid, Garvanex.Controls.Layouts, Garvanex.Controls.Controls and Garvanex.Controls.UserControls keep their names. Only the type names change. ControlStyleKind and StyleControllers.Style remain under Garvanex.Controls.Helpers. The one namespace that moves is the infrastructure one.

I'll rename in place rather than add using directives and shorten the references. The designer writes fully qualified names, and keeping that form means the designer can regenerate the file without churn. The BindingOptions references in the view-model code are also fully qualified today, so I'll keep them that way and just swap Garvanex.Infrastructure for Csc.Infrastructure. A type alias or a shim subclass named like the old types is another option, but it would leave two names for the same control across the codebase. The other views are doing a straight rename, so I'll match them.

There are a few things to watch. I'm keeping the field names garvanexLine1 and garvanexLine2. They are identifiers the resx resources key on through ApplyResources and the Name assignments, so renaming them could break resource lookup. Only their types change. The misspelled UiStyleConrtollerStyle property has to stay spelled exactly as the library defines it. Field access modifiers stay as they are: most are protected, and garvanexLine2 and _new are private. Subclasses that touch the protected fields will see the new types and probably need a look. The BindingOptions flags combination for the New action must stay Visible | Enabled, and delete stays Visible only, as the existing comment describes.

Outside this file, the resx should need no edits, since resource keys are by field name, but a designer open is worth doing to confirm nothing is re-serialized. Any other views deriving from this one, or referring to its fields by type, need the same rename. A project-wide search for remaining Garvanex-prefixed control types and Garvanex.Infrastructure references will show what is left.

The main check is that the shell compiles. Beyond that, a test or quick manual check should confirm the view still binds: with a view model attached, the delete button's visibility follows DeleteCommand. The New drop-down shows "New", follows CreateCommand for both visibility and enabled state, and the caption and action panels keep their styles. A test that constructs the view and attaches a stub ActiveGuardEventsTableViewModel would pin those bindings down.